When child tickets are configured as not editable, processing an incoming mail fails whenever the loaded ticket fields carry no "TicketReferenzID" entry. Such tickets should be handled like ordinary tickets without a reference, so the mail is applied to them and is not lost to an exception.

Right now, when M2T_EDITABLE_CHILDTICKETS is False, the code reads tmp_alleFelder("TicketReferenzID") and converts it with CDbl to see whether the ticket points to a parent. If the field set has no such key, that lookup probably throws before the comparison happens, so the whole mail-to-ticket path aborts. The key can be missing, for example when the column is not present for this ticket. A missing key should mean "no reference". Adding a ContainsKey check inside the same AndAlso chain is the smallest fix. Short-circuiting keeps CDbl from running, and the redirect to the parent, together with its recursive call, happens only when a real reference above 0 exists.

I am leaving the handling of empty or non-numeric values alone for now. A test should pin down two cases: a ticket without the key keeps the mail on itself, and a ticket with a reference still redirects to the parent.